The client player-lookup helpers that return a player key or platform ID by player ID or net ID no longer compile. Their local variables are declared with an old player-data type name that does not match what GlobalGameStateClient's lookup methods return now. These helpers should build again and keep returning the same values, with null when no player is found.

PlayerKeyForPlayerId, PlayerPlatformForPlayerId, PlayerKeyForNetId and PlayerPlatformForNetId each call GlobalGameStateClient.Instance.GetClientPlayerDataForPlayerId or GetClientPlayerDataForNetId. They store the result in a local typed as ClientPlayerData, then read playerKey or platformID through the null-conditional operator. The surrounding code has moved to the GlobalGameStateClient naming, for example in the nameof strings of its asserts. The lookups probably now return NetworkPlayerDataClient, so the old explicit type no longer matches and these four methods break the build.

I'll change each local's declared type to NetworkPlayerDataClient and keep everything else as it is. Using var would also compile, but the explicit type keeps the existing style and makes the dependency obvious. The `?.` access has to stay, because an unknown ID must still give null instead of throwing. I still need to check that NetworkPlayerDataClient exposes playerKey and platformID under those exact names and types, and to search for any other leftover references to ClientPlayerData. A test should cover a known ID returning its key and platform, and an unknown ID returning null for both the player-ID and net-ID paths.